Local variable names across the NINA sequence service and observatory code are inconsistent and unclear. Names like coordinates2, error2, target_container and now_ mix snake_case with numeric suffixes. Rename them to descriptive camelCase so the code reads clearly, without changing any behaviour.

In this method the coordinates are converted to J2000 when their epoch is not already J2000. The result goes into a local called coordinates2, and that local fills raHours, decDegrees, ra and dec in the details dictionary. The name says nothing about what the value is. The comment above it explains that the values are reported in J2000, so naming the local j2000 lets the code say that directly. The same kind of cleanup is happening elsewhere in the service and in the observatory: snake_case locals become camelCase, error2 becomes error or accessError, and now_ and illum become targetNow and illumination.

This is only a rename. The epoch check, the Transform call, the dictionary keys and the use of Finite, HoursToHMS and DegreesToDMS all stay as they are. The new name has to be used at every reference so the code still compiles. I also need to check that j2000 does not clash with another local in scope. No new test is needed. The existing tests on the reported ra and dec values should still pass unchanged.